The utility queries WMI for CD-ROM drives and volumes (Win32_CDROMDrive and Win32_Volume), but it never releases the searcher or the result collection it creates. Each lookup leaves native WMI resources behind until the garbage collector finalizes them. In a long-running tray process this wastes handles and memory. These queries should release their WMI objects as soon as the lookup finishes, with unchanged results. This fits the wider cleanup of registry keys, graphics, images and log writers elsewhere.

Three methods in this file follow the same pattern. Each one builds a WqlObjectQuery, creates a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, and iterates the results with foreach. The first scans Win32_CDROMDrive and checks "Id". The second selects DeviceID, Name and Label from Win32_Volume and returns the first match. The third scans all Win32_Volume rows for Label and Name. Both the searcher and the collection wrap COM objects and implement IDisposable, but nothing disposes them, so they live until finalization. Early returns inside the loops, like the first-match return in the volume lookup, and any exception caught by the surrounding try make manual Dispose calls easy to miss.

I'll wrap the searcher and the collection in stacked using statements directly over the existing foreach. That way the loop body, its returns and the caught exceptions are untouched, and disposal happens on every exit path. Explicit Dispose calls after the loop would skip those exits. I'm not adding disposal of each individual ManagementObject, to keep the change narrow. The outcome to check is behavioral parity: the same drive and volume matches, the same "" when the volume lookup finds nothing, and no growth in handle count over repeated calls.